The TaskBoard control still imports the old `Pelvorix.AldaVio.Services.*` and `Model` namespaces and the `Web.Adapters` namespace. Those types now live under a `Domain` namespace and a web area. It needs to compile against the new layout so the task board keeps building along with the rest of the UI.

This file's using block points at `Pelvorix.AldaVio.Model`, `Services.Licensing`, `Services.Configuration`, `Services.Serialization` and `Web.Adapters`. The licensing, configuration and serialization services have moved under `Pelvorix.AldaVio.Domain.Services`. Web helpers that used to sit in adapters or context folders are now probably reached through `Pelvorix.AldaVio.Web.Areas.AldaVio.Code`. The sibling TaskBoard and PlanningBoard controls are being updated the same way, so I'll mirror their pattern. I'll swap each namespace for its `Domain` counterpart, add the area `Code` namespace, and drop the `Model` and `Adapters` imports, which no longer seem needed here.

I prefer fixing the imports over adding compatibility shims in the old namespaces. Shims would keep two layouts alive.

The risk is a type that the old `Model` or `Adapters` namespace supplied and that is now missing. I still need to check the rest of the file for such references. Other files rename `TemplateConfiguration` to `AldaVioConfiguration`, so any use of that here must follow too. A successful build of the web project is the main check. A smoke test that the task board renders is also worth running.